The back-file download form still uses the old settings and helper names. It reads the server name, download destination, fallback folder and grid font from the old client-info structure, saves and restores its window position through the old calls, and fills its version grid through the old CSV loader. The other forms now use the consolidated settings object and the shared form-settings and grid helpers. This form should work the same way, so that its position, server label, download location and grid font stay consistent with the rest of the application.

Today the form's Load calls StartupModule.Sync.Form_Show with its default size of 370 by 310, and the close path calls Form_Hide. It takes the server label from Ini.ClientInfo.TsvCls(_serverIndex).Hjhk. The download folder depends on Ini.ClientInfo.TsvType: a value of 2 and an unmarked path keep the file beside the original, and anything else sends it to AppGlobals.maebaraiFolder. The version grid is built as comma-separated text from the file versions, passed to CsvLoader.DataGridView1_Mrege, and then given the Gh_fontName and Gh_FontSize font. The delete form and the log viewer have already moved to Sync.LoadFormSettings and SaveFormSettings, to Ini.Settings.Servers(i).DisplayName and to Ini.Settings.FontType and FontSize. This form is probably the one still pointing at the old members, so it drifts away from the others or stops building once those members go.

I'll map each old member to its counterpart. Form_Show and Form_Hide become LoadFormSettings and SaveFormSettings, with the same assembly name, SUB_NAME key and default size. Hjhk becomes Servers(_serverIndex).DisplayName, the same lookup FileDeleteForm now uses. TsvType becomes Settings.DownloadDestination, keeping the comparison with 2 and the HasMarkedPath check as they are. maebaraiFolder becomes AppGlobals.DownloadFolder. The grid font moves to Settings.FontType and FontSize, which the log viewer also uses now. The grid therefore takes the shared application font rather than a separate grid font. That difference is intended, but it is visible to the user.

For the grid I'll switch _gridLoader from CsvLoader to GridPopulator, the type MainForm already holds as wcj_DGVS. I'll call its egrDataGridViewSet with the same arguments. I'd rather use the populator the main form already relies on than keep a second loader alive for one form. I still need to check that egrDataGridViewSet takes the same parameter order (grid, text, three integer flags, Nothing) and returns something rt1 can hold. If the flags mean something else there, the header or column handling could change without any warning.

A test should pin down several things. Reopening the form restores the saved position under the same SUB_NAME key. The server label matches the entry at _serverIndex. With DownloadDestination set to 2, an unmarked path downloads next to the original file, and a marked path still goes to DownloadFolder. Any other value always uses DownloadFolder. The version grid fills with one row per version, shows the version number and modified text, and uses the configured font and size. Finally, closing the form still saves its position before hiding.